When a gradient is enabled, validation of the hydraulic points reports the "at least two points" error if there is only one point, yet still treats the data as valid. A gradient needs at least two points, so this case should fail validation.

At present, in the gradient branch, the integrity flag `integre` is ANDed with `PointsHydrauliques.Count > 0`, so an empty list fails. Each point is then iterated. Afterwards, if the count is below 2, `AddError(null, "CommonErrors.DeuxPointsMini")` is recorded, but `integre` is left alone. With exactly one point, the caller sees a successful check even though an error message was added. The existing comment even spells out this inconsistency.

The fix is to set `integre = false` inside that count-below-2 block, next to the `AddError` call, and to reword the comment to match. I could instead tighten the earlier check to `Count > 1`, but that would change what the early condition expresses. Keeping the clearing beside the message ties the error to the result. The zero-point case already fails, so nothing changes there; it just gets cleared twice. A test should show that one point with a gradient gives a false result and the two-points message, and that two valid points still pass.